On the guild founding screen, the default stance and the default emblem selections do not come out right. The stance selection is set to the stance's ID when it should be its position in the list of stances. The emblem default is looked up in the player's own guild item stacks, which may be empty or different for a new guild. Both defaults should point at the configured initial stance and emblem.

Today m_select_stance is set directly to the INIT_GUILD_STANCE_ID constant, but elsewhere it is probably used as an index into the stance list. An ID is not guaranteed to equal a list position, so the wrong stance, or one out of range, can be selected. I'll build the list with GuildStanceDataManager.MakeList() and scan it for the entry whose id matches the constant, storing that index. If nothing matches, it falls back to 0. I'm reusing the method's existing loop variable i rather than declaring a new one. It's probably worth fetching the constant once outside the loop, but behaviour is the same either way.

find_emblem_index currently searches eGuildScene.mMessanger.mGuildItemStacks. For a guild that is being founded, those stacks are the messenger's current items, not the set of emblems the founding screen offers. I'll search the initial item list from GuildInitialItemStacksDataManager.MakeListForGuildItemStack with GUILD_ITEM_CATEGORY_EMBLEM instead. I should check that the emblem picker indexes the same list, otherwise the returned index is off. A test should confirm that the initial stance and emblem shown match the configured IDs even when those IDs are not list positions.